Today the CCUI panel mediators, the frame TF one among them, only pass the view's edit on as a command. A background click or a return from the panel goes nowhere. Every such panel should also relay those two events, and it should behave the same way across all of them.

Right now CCUIFrameTFMediator extends Mediator directly. It injects MS_CommandCtr as ms_Create, and in OnRegister it listens to ccUIFrameTFView.ClickSignal with a private DoClick that dispatches the BaseParameter. The same dozen lines are copied into the Bar, Leaf, Wall, Glass and every Frame variant. Adding background-click and return handling to each copy would repeat that boilerplate again. A shared CCUIPanelMediator base is the better move: it holds the command dispatch as an inherited DoClick, plus a Relay(view) that wires up the panel-level events. Each concrete mediator then keeps only its typed view injection, calls Relay(view), and subscribes ClickSignal to the inherited DoClick.

I still need to check a few things. The base must keep the dispatch through MS_CommandCtr unchanged. Relay should accept any CCUI view, which probably means the views share a common base carrying the new signals. Injection into the base's properties also has to work under strange. A test should confirm that an edit still dispatches one command with the same parameter, and that background click and return are forwarded for each panel type.